The reorderable list box control is hard to read and maintain. Its field names are inconsistent: one dependency property field is misspelled as "Propery", several saved-state fields use a cryptic "Bkp" suffix, an instance lock object is named like a constant, and some locals are abbreviated. The select-all handler also keeps a pointless alias for `this`, and the drag-over path wraps its target-index update in a condition that is always true. I want the code renamed and simplified so it reads clearly, with no change to how dragging, select-all or delete behave.

Right now the control stores the pre-drag values of `Mouse.OverrideCursor` and `AllowDrop` and the pre-select-all `SelectionMode` in fields named `overrideCursorBkp`, `allowDropBkp` and `selectionModeBkp`. It guards `currentIndex` and `targetIndex` with an instance object called `INDEX_LOCK`, which looks like a constant but is a per-instance `readonly` field. The private dependency property field for the inner item template is spelled `InnerItemTemplatePropery`. None of this is wrong at runtime, but each name makes the reader stop and work out what is meant.

Beyond the names, there are two spots where the code looks like it is doing something but isn't. In the drag-over handling with `UseAnimation` on, the update of `targetIndex` sits inside `if (index <= currentIndex || index > currentIndex)`. For any integer `index` one side of that is always true, so the condition never filters anything. It suggests there was meant to be a range check, which misleads whoever reads it next. I'll drop the wrapper and keep the inner early return when `targetIndex == index`, followed by the assignment, which is exactly what already runs. In `SelectAll_Executed`, `var self = this;` only adds indirection. The comment explains that the sender is a row container and not the list, and that still holds. But the handler is an instance method, so using the members directly and calling `Keyboard.Focus(this)` is equivalent.

I'm choosing plain renames over anything more structural. One option would be to group the three saved values into a small state object that is captured and restored together. But `savedSelectionMode` follows a different lifecycle from the other two: it is set by select-all and cleared on deselection, while the other two are tied to the drag. Bundling them would blur that. The renamed fields become `savedOverrideCursor`, `savedAllowDrop`, `savedSelectionMode` and `indexLock`, which say what they hold without altering who sets or clears them.

The property field rename is safe because WPF identifies the property by the string passed to `DependencyProperty.Register`, and "InnerItemTemplate" stays the same. The field is private, so nothing outside the class refers to it. The only uses are the getter and setter of `InnerItemTemplate`, which I update. `INDEX_LOCK` is used in the two `lock` statements in the animation path. Both have to become `indexLock`, or the class would no longer compile. In `Delete_Executed` I rename `cont` to `container`. That method has its own `self` local, which I leave as it is for now; it probably deserves the same treatment later.

The same pass touches the networking helpers. A redundant `localData` copy goes away, the misspelled `asynResult` and the terse `wr` get proper names, the `ParseListResponse` accumulator becomes `names` because it holds path lines, and `OnCancelReadLine` becomes a camel-cased local. There is also an unqualified `Logger` call, which still needs a check that it resolves to the same logger as before.

Behaviour should be identical, so tests should pin down the existing contract. Dragging an item should still hide the pointer and restore the prior `Mouse.OverrideCursor` and `AllowDrop` afterwards. With animation enabled, moving over the same slot repeatedly should not retrigger work. Select-all on a Single-mode list should switch it to Multiple, keep Multiple while everything is selected, and restore Single once one item is deselected. Delete should skip items without a container and keep locked items.